When a project is picked from the list, only its screens come back. Its variables and its project messages do not, so the workspace reads used variables against an empty or stale variable set. That loses the names users gave their variables. Creating a new project has a similar problem: it keeps the project messages and variable sets of whatever project was open before. A new project should start from the shipped default messages and default variable counts. Opening a saved project should restore exactly what was saved with it, before the workspace starts using them.

Today `ProjectManager.OpenProject` sets `CurrentProjectId` and calls `LoadScreenConfiguration`, and that is all it does. The shell is no better when a project is selected from the list: it calls `LoadScreenConfiguration` directly and then `LoadWorkspace`. Nothing on that path reloads the project's messages or calls `WELDATECVariableManager.LoadWELDATECVariables`. The variable manager and `MessageManager` are singletons, so whatever they hold stays in them. That is either nothing, or the previous project's data. When `ScreenCompilationManager.UpdateUsedVariables` then runs, it resolves against the wrong set.

`CreateNewProject` has the mirror-image fault. It builds folders and screen configuration but never resets the variable sets or the messages. Project-typed messages added while the earlier project was open carry into the new one.

I want opening a project to be the single place where a project's state is restored. `OpenProject` will call `LoadMessageConfiguration` and `LoadWELDATECVariables(projectId)` after the screens, and the shell will call `OpenProject` instead of `LoadScreenConfiguration`. The alternative is to add the two loads in the shell beside the existing call. That would leave every other caller of `OpenProject` still half-loaded, so I prefer fixing the method itself.

For new projects, `CreateNewProject` will read `DefaultVariableCount.xml` from the PL config "Variables" folder. If the file exists, it creates the variable sets from it and saves them under the new project id. It then calls `LoadMessageConfiguration`, which probably resets to the default messages.

If the file is absent, the sets are not created from it. I still need to check what the variable manager holds in that case. A dispose-and-load cycle on the next open should give empty sets, but I am inferring that. Ordering matters too: the loads must finish before `LoadWorkspace` reads used variables, which is why they belong inside `OpenProject` rather than later in the workspace.

The tests in this file need to reproduce both paths against real project folders. The first test creates a project and gives it one TP_IN boolean named "Pump". It adds a message of type "Project" and saves both the messages and the project. It then unloads the project, disposes the variable manager and loads message collection 0, so nothing lingers in memory. After that it opens the project the way the shell now does, by calling `OpenProject` and then `UpdateUsedVariables`. It asserts that the variable name is back and that exactly one Project message exists.

The second test copies the shipped `DefaultVariableCount.xml` into the PL config location and adds a stray Project message before creating a project. It asserts that, once the project is created and unloaded, no Project message remains. It then reopens the project and expects the shipped count of 100 TP_IN booleans.

Both tests call `CopyShippedStylesheet` first. The test class constructor should do the same before unloading, because project creation and opening now touch more configuration. Each test also unloads the project and disposes the variable manager in a `finally` block. Without that cleanup, singleton state would leak into the other tests in the class.